The BasScript execution example no longer compiles against the current Lanvilia.IR SDK. It imports a packets namespace that is gone. It also uses enum member names the library no longer exposes for the IF condition, the joint move, and the register assignment. The example should build and show the same flow using the SDK's current names, so users can copy it as a working reference.

Today the example builds a BasScript called "test_bas". It adds an IF on a user register equal to a constant, then a MoveJoint with 80% acceleration, then an assignment of 99 to slot 1. Each step returns early on a non-OK status, and the finally block still disconnects. The problem is the names it uses. It calls RegisterType.User_Register, OtherType.Constant, BooleanOperator.Equal, MovePoseType.GivenPointPose, SpeedType.Percentage, SmoothType.PercentageR and AssignType.Assign, and it has a using for Lanvilia.SE.Packets. The SDK's types now use short controller-style names. The other samples are being brought over the same way: SignalType.DO, TCSType.USER, UserOpMode.LIMIT_MANUAL.

I'll swap in the current names: R, VALUE, EQ, PR, VALUE, SD, and AssignType.R. I'll keep the numeric arguments (1, 0, 30, 10, 1, 99) and the control flow exactly as they are, and drop the dead using. One thing still needs a look. SpeedType.VALUE and SmoothType.SD may not mean exactly the same thing as the old "percentage" names, so the unit of 30 and 10 should be checked against the SDK docs. The bar for this change is that the example compiles and builds the same three-step script, with the early-return and disconnect behaviour unchanged.